The batch order rows (YDD1 to YDD4) can crash or show garbage for the maximum tradeable amount when a row's price is filled in but its step (minimum lot increment) is empty, not numeric or zero. That happens, for example, before a product is chosen for that row or while its data is still loading. An empty or non-numeric step throws and breaks the recalculation. A zero step yields a nonsensical amount. The max-amount calculation should just not run for a row until both a usable price and a non-zero step exist, in this view model and in the matching buy calculation.

Today each batch row works out its maximum amount in the same way. If Trade_StayTransPrice_YDDn is not empty and parses as a double, the code hides Trade_MaxTradeAmtVisibility_YDDn. It divides GuaraBalance by the price, then rounds down to a whole multiple of the row's step by calling double.Parse(Trade_StepYDDn) twice, once to divide before Math.Floor and once to multiply back. Only the price is checked. The step string is trusted completely. The comment notes that each row can hold a different product, so each row's step is set on its own and can easily be unset while its price is already filled in.

That trust is the cause. double.Parse throws on an empty or non-numeric string, and on null, so an unset step turns a routine recalculation into an exception that escapes this block. A step of "0" does not throw, because double division by zero yields infinity or NaN rather than an error. Math.Floor of infinity stays infinity, and multiplying that by zero gives NaN. The later guard only checks GuaraBalance < 0 and getPrice <= 0, and both comparisons are false for NaN. So NaN slips through as the computed amount.

I want to parse the step once, up front, with double.TryParse into a local (tStepYDD1 and so on). I'll make the existing `if` require the price parse, the step parse and a non-zero step together. The floor-and-multiply then uses the local instead of parsing again. I prefer this to wrapping the block in try/catch or defaulting the step to 1. A guessed step would show an amount the product may not accept. Folding the check into the existing condition also means a bad step leads to exactly the same outcome as a bad price today, whatever that path does. That path still needs a look, but I'm not adding a new state for it.

On edge cases, a negative step parses and passes the non-zero test. That differs from how a negative price is handled now: the getPrice <= 0 check resets a negative price to 0, but a negative step gives a non-negative result after rounding, so the sign check does not reset it. A price of zero still reaches the division and produces infinity, but the existing getPrice <= 0 check resets the amount to 0, and I'm leaving that alone. Because the visibility is collapsed only inside the guarded branch, a row with a bad step keeps whatever visibility state it had before, rather than being collapsed and then failing partway.

The same pattern appears in the buy calculation in the other view model. There, tMaxBuyAmount is floored and multiplied with double.Parse(Trade_StepYDDn) after dividing tAccountBalance by tBuyPrice. I'm applying the identical guard there for the rows that use it, so the two screens behave the same. Any other site that calls double.Parse on a Trade_Step property is probably worth a search too.

A test should set a valid price on one row and then try the step as empty, null, non-numeric and "0". It should assert that no exception escapes, that no NaN or infinite amount is produced, and that the row behaves as it does for an unparsable price. With a valid step such as 0.5 and a known balance and price, it should assert that the amount is still rounded down to a multiple of the step, so the refactor doesn't change normal results.